The UI tests interfere with each other. When one test closes its main window while the word processor, spreadsheet or calendar still holds unsaved changes, that dirty state stays on the shared module instances. The next test's window then raises "Unsaved …" questions that no test expects, and with nobody to answer them the test hangs. Each test should start from a clean state, and a stray unsaved-work question should never block a run.

Answering watches for modal forms and answers one only when its title equals the caption at the head of the pending queue. Any other modal form is ignored. So an unexpected "Unsaved …" box waits forever and stalls the test. The root cause is shared state. XtraUserControl_WP, _SS and _CAL are reached through Instance, so their Modified and CalendarNeedsSaving flags outlive the Form1 that showed them. ShownForm1's FormClosed handler only clears PanelControl1's controls. I will make that handler also reset RichEditControl1.Modified, SpreadsheetControl1.Modified and CalendarNeedsSaving, treating a closed window as the end of the program so that the next window starts clean. Clearing the flags in each test's setup would also work, but the close hook puts the reset in one place.

As a second guard, Answering will answer No to any modal form whose title starts with "Unsaved " but is not the expected next caption, and it will record that title in seen. The test still fails visibly, because seen no longer matches what it expected, but the run does not hang. I will update the doc comment to match. For this to help, tests must open their windows through ShownForm1 and close them. IsOnScreenNeedsTheGivenShareVisible currently uses New Form1() and never closes it, so it moves to ShownForm1 and calls f.Close(). Other tests probably need the same check. A test should confirm that a test closing with unsaved work leaves the next window free of questions.